The protobuf Read methods for the arena, animation, chest and battle-record messages create their instance in a clumsy way. Every place that lazily builds the message declares a throwaway object local, assigns through it inside a cast, and passes that local to ProtoReader.NoteObject. This is repeated in every case branch and in the trailing fallback of each method. It is noisy, hard to review and easy to get subtly wrong when copied. I want these creation sites to read plainly, with the reader still noting the instance and the results of deserialization staying exactly the same.

Each Read method here runs the same lazy-creation pattern. It fills value from whichever field arrives first: the numbered cases, the default branch that calls source.AppendExtensionData, and a final null check so the caller never gets null. Each site declares a local of type object, named obj in case 1 and created elsewhere. It assigns a fresh message to that local inside a parenthesised cast back to the concrete type, stores the result in value, and then calls ProtoReader.NoteObject with the local. The local and the cast do nothing. The local holds the same reference as value, and casting a freshly constructed instance of the exact type back to that type cannot fail.

The real requirement is small. The new instance must be assigned to value and handed to NoteObject before any field is written into it, so the reader's object tracking sees it. That ordering is what the comment in MSG_S2C_ArenaChange_PB describes. Passing value directly gives NoteObject the same reference. Its parameter is probably typed object, since the old code passed an object local, so the implicit upcast from the message class compiles without a cast.

I could collapse the repeated null checks into one creation at the top of the loop, or into a helper. The code itself hints at that, because every branch does the same thing. I'm not doing it. Creating the instance before the first field header arrives would change when NoteObject runs relative to ReadFieldHeader. Keeping creation inside each branch preserves the existing order of reader calls exactly. The fallback after the loop also has to stay, so an empty payload still produces a default instance. This is a simplification of each site, not a restructuring of the method.

There are edge cases worth keeping in mind. When a caller passes a non-null value in, none of these blocks run and the existing object is filled, which doesn't change. The list-bearing messages, MSG_S2C_OpenChest_PB, MSG_R2M_BattleRecord_PB, MSG_S2C_BattleRecord_PB and MSG_S2C_PlayRecord_PB, create the message in the same way before their list-merging blocks. Those blocks keep reading value.List or the event list and appending, so their append-to-existing behaviour is unaffected. Extension data still goes through AppendExtensionData on the same instance.

Nothing outside these methods needs to change. The Write methods and the message classes are untouched, and every type name at each site already matches the method it sits in. I'll go through all eleven methods, MSG_S2C_ArenaChange_PB through MSG_S2C_PlayRecord_PB, so none keeps the old form. I'll also make sure no other code in the file relied on the obj or created locals. They were scoped to their if-blocks, so that seems unlikely.

Tests should pin down that behaviour is unchanged. Round-trip each message through Write and Read and compare fields, including negative ints for ArenaChange. An empty stream should return a non-null default instance. A payload with only an unknown field number should create the instance and keep the extension data for re-serialisation. Reading into a pre-populated instance with list fields should append rather than replace. If there is a way to observe the reader's noted objects, a check that exactly one instance is noted per Read would guard the NoteObject call directly.